This isolux default-settings calculator has some naming and style rough edges, and they make the code harder to read than it needs to be. The light-centre-height helper takes a parameter written in PascalCase, which clashes with C# conventions and looks like a property. The per-threshold contour width sits in a local whose name does not say what it means. The coordinate-system setup builds a temporary variable only to return it. I want these tidied so the code reads clearly. Behaviour must stay exactly the same.

GetLightCentreHeight takes the photometry data as a parameter named Data. The capital letter reads like a property or a type, not a local argument. Inside the method it is used only in the no-width branch, where the height comes from Data.LeoLength divided by 1000 and multiplied by 10, rounded to two places. I'll rename it to data, following the camelCase convention the other parameters, leoLength and leoWidth, already use. The parameter is private and static, so the rename stays inside the method body. Positional call sites should not care. Any caller that passes it by name would need a look, but for a private helper that is probably none.

In the settings setup, an int named delta holds the value 1 and is passed as the second argument to each of the three PathSettings built for the black, blue and red dashed contours. Nothing else in the visible code uses it as an increment or difference, so "delta" misleads. It sits beside line colours and a DashStyle. I read it as the contour line width and will call it lineWidth. I'd like to confirm that PathSettings' second constructor parameter really is a width before settling on the name. The local stays at 1, so every threshold path keeps the same value.

The coordinate-system method builds rotation and yAxis vectors, constructs a CoordSys3D into newCoordSys, and then returns it on a separate line. The variable adds nothing, so I'll return the constructed object directly. The argument order, origin, rotation, rotation % yAxis, yAxis, stays exactly as it is. The existing comment about the axes being fixed remains true.

I'm not touching the arithmetic. The odd mix is still there: the width branch uses leoLength directly, the fallback uses the data object's LeoLength scaled by 1/1000, and the roundings differ, one place against two. Changing any of that would alter output and is out of scope for a readability pass. The zero-height fallback to 4 stays, and so does the comment describing it. I also leave the missing space after the comma in the signature alone, beyond the rename, to keep the change focused.

No other file should need edits, because none of the renamed identifiers is visible outside its method. A test should pin down behaviour that must not move. GetLightCentreHeight should give 5.0 for width 0.3 and length 0.4. It should give 2.5 when the width is zero and LeoLength is 250, and 4 when the result rounds to zero. The generated PlaneConfiguration should still get three entries per run, with widths of 1 and colours black, blue and red in threshold order. The coordinate system from the setup method should keep the same axes for a given origin.